After deleting an item from the grid, the list returns to page 0, but the rebound rows show empty lookup drop-downs. The same goes for any postback that rebinds rows. The drop-downs need to be filled on every request, not only on the first page load.

Right now Page_Load calls LoadRepositories only inside the !IsPostBack branch. The lookup lists are not kept in view state, so on any postback they are empty. RowDataBound filters those lookups for each row. When the delete handler rebinds with BindData(0, PageSize), every row gets an empty drop-down. Paging through OnPageIndexChanged probably rebinds too and hits the same problem. I could add a LoadRepositories call just before each rebind, but that fixes one path at a time. Any future path that rebinds would break again.

I'll move LoadRepositories above the IsPostBack check, after the page-index handler is wired up. That fills the lookups on every request before any binding can happen. Only the initial BindData stays inside !IsPostBack. The stale comment in the delete path goes. This costs a repository load on each postback, which I accept. A test should delete an item and confirm that the rebound rows on page 0 have filled drop-downs. It should also change pages and check the same.